Two problems in LobiManager. If recording is switched off while a capture is in progress, RecStop returns early and the capture keeps running. OpenOfficialCommunity always takes the Android path, so the official community never opens correctly on iOS. Both should work as users expect.

RecStop starts by checking GetRecEnable. That call reloads the saved setting, so if the user turned recording off partway through a capture, the check fails. The method then returns before LobiRecBridge.StopCapturing, and the capture is left running with nothing left to stop it. What matters is whether we are actually recording. I'll keep the early return only for the case where recording is disabled and IsRecording also reports no active capture. I still need to look at IsRecording to confirm it reflects the bridge's real capture state. A test should pin down that disabling recording during a capture and then calling RecStop still stops it, and that RecStop does nothing when recording is disabled and idle.

OpenOfficialCommunity calls OpenOfficialCommunity_android on every platform, even though an iOS variant exists. The other option would be compile-time platform directives, but a runtime check on Application.platform == RuntimePlatform.IPhonePlayer keeps the change small. I'll route that case to OpenOfficialCommunity_iOS and return, and leave every other platform on the Android path as it is now.